The home screen's ruby rewards, one free ruby for a watched rewarded video and the rubies from a store purchase, still name the ruby currency the old way. That no longer matches how the game now identifies currencies. Both rewards should again land in the player's ruby balance.

In HomeController, both the rewarded-video callback and AddCoin call CurrencyController.CreditBalance with (int) CurrencyType.RUBY. CurrencyController now declares its own nested CurrencyType enum with Coin = 0 and Ruby = 2. The bare CurrencyType.RUBY reference probably no longer resolves, so these two sites need to point at CurrencyController.CurrencyType.Ruby. Whatever else still uses the old name needs a look too.

I keep the (int) cast and the int overload instead of switching to the enum overload. CreditBalance(int, int) just casts back to the enum, so Ruby stays 2 either way. AddCoin already passes an int amount, and this keeps the edit to the name alone. Both calls go through CreditBalance, so onBalanceChanged still fires and any ruby display should refresh. A test should check that Rubies rises by 1 after a finished rewarded video and by the given amount after AddCoin, with Coins unchanged.